When I use the service menu on the account list to start, stop, restart or uninstall the service, the grid keeps showing the old status and last result. The service program runs in its own window and writes its log, but the list never picks that up. I have to close and reopen the list, or do something else that reloads it, before I see what happened. The grid should refresh by itself once the service program has finished.

Each of the four service menu handlers builds a ProcessStartInfo with a normal window style, calls Process.Start, and ignores what it returns. Only a Win32Exception is caught. Nothing in the form learns when the launched program ends, so InitializeGrid is never called after it. Today the grid reloads in logList_FormClosed, but not after a service action. The log entries the program writes are in the database, but the screen never shows them.

I'll keep the Process that Process.Start returns and hook its Exited event to a new handler that calls InitializeGrid, the same way logList_FormClosed does. Exited fires on a thread-pool thread, so I'll set SynchronizingObject to the form to get the handler onto the UI thread before it touches the grid. I'll subscribe before setting EnableRaisingEvents, so a fast exit still raises the event. I'm choosing not to block with WaitForExit because that would freeze the list while the program has its own window open. Polling on a timer would do more work than needed.

One thing needs a look first. Process.Start can return null when the start info uses the shell and no new process is created, and then the new property setters would throw. A test should open the list, click each of iStart, iStop, iRestart and iUninstall in turn, and after each one save a log with alternating Success and Failure. It should then wait until the grid's first row shows that LastResult, which proves the reload happens after the program ends.